In the Vestiaire_controller, the variable holding the local player's avatar GameObject is named with a `lbl_` prefix, which suggests a UI label rather than a GameObject. This misleads readers. Rename it so the name reflects that it holds the avatar GameObject, without changing behaviour.

When local_player is not null, the controller calls Tools_modele.FindGameObjectInChildWithTag with the tag "localAvatar". It stores the result in a local named lbl_localAvatar. If that result is not null, it reads the AvatarClothesController component from it into avclothesctrlr. The `lbl_` prefix reads like a label or text widget, yet the value is a GameObject found by tag. Anyone scanning the method could wrongly think a UI element is involved. I'll rename it to goLocalAvatar, since a `go` prefix for GameObjects is a common Unity habit and matches what the variable really is.

The variable is local to this block, so only its declaration, the null check and the GetComponent call need updating. Nothing outside the method refers to it. Behaviour stays the same: the same lookup, the same null guard and the same assignment to avclothesctrlr. No test needs to change. A quick check that the avatar's clothes controller is still picked up in the vestiaire scene is enough.